Which social logins the app offers (Google, Facebook, OK) is decided by the store or payment service it was built for. That choice shouldn't live in payment classes. Login availability should come from one place so a store build no longer hardcodes it and the payment wrappers stop forwarding it.

Right now PaymentService subclasses answer login questions. AndroidPlayStore overrides CanLoginWithGoogle, CanLoginWithFacebook and CanLoginWithOk to return true. ProxyPaymentService forwards CanLoginWithOk to the service it wraps, but the context doesn't show it forwarding the Google or Facebook checks. So what the login screen offers depends on which payment wrapper happens to be active. That mixes payment with authentication, and because only one of the three checks is forwarded, the proxy is inconsistent. I'll strip these overrides so AndroidPlayStore becomes an empty store class and the proxy only delegates payment behaviour such as OnFirstRun.

Another option is to keep the overrides and complete the proxy forwarding. That would keep the coupling, so I won't do it. The virtual CanLoginWith* methods on the base PaymentService probably need to go as well, and every caller has to move to wherever login availability is now decided. Those call sites still need a look. A test should check that a Play Store build still shows Google, Facebook and OK logins exactly as before, and that a proxied build gets the same answers.